In the level's per-frame update, the local variable holding the frame at which the base self-destruct began is named `lastmovementtime`. That name misleads anyone reading the countdown logic. It should be renamed to say what it holds. Behaviour must stay exactly the same.

In BeforeUpdate, the code reads storyProgress.baseDestructStartedAt into a local called lastmovementtime. A negative value means the countdown has not started. Once it is greater than -1, the code subtracts the elapsed frames (frameCounter minus that start frame) from StoryProgress.TimeUntilBaseExplodes to get the remaining time. The comment already explains it in terms of the start frame, so the variable name is the only thing that suggests movement. That mismatch is the whole problem. I'll rename it to destructStartedAt, which mirrors the field it comes from.

Only the declaration, the > -1 check and the subtraction use the local, so all three change together. Nothing outside this method should be affected because it is a method-local. Behaviour is unchanged, including the negative-time stages after expiry. A test of the countdown, if one exists, should still pass unmodified: nothing happens while the start value is -1, and remaining time matches the comment's example once started.